The race tests cover the start, lane changes and rivals, but nothing checks the item boxes. Item boxes are a core part of a race: picking one up should put the item on the item button, and using it should take effect. A speed-up item should be used on the player and show its effect. A snowball should hit the nearest rival ahead and freeze that rival. If this flow breaks, it goes unnoticed until someone plays a race by hand. I want an automated test that runs two boxes in sequence through the scripted server and pins down what the player sees and what gets sent.

The race test class already has helpers such as RaceStarted, Until, Click and the F prefix for UI paths. Its fake server can be scripted with canned broadcasts and can report what was printed. Existing tests drive Bob, the rival at m_Animators[0], through lane changes and speed changes. No test covers pvp.gamepvp.pvpGetItemBc, the item button or pvp.gamepvp.pvpItemFightBc. In the real game the server echoes a fight request back to the whole room. So I script the fight broadcast as a template that fills in item_id, item_time, release_user_id, attachment and attack_players from the request. That way the client's own request comes back to it, and the test covers both the send and the receive handling. Hard-coding a reply would hide mistakes in what the client sends.

The get-item broadcast returns two items, 809 and 806, so one test runs them in order. For 809, the item button should show butt_daoju_809. Clicking it should print a fight with item_time 3, release_user_id 7, attachment -1 and attack_players [7], which means range 0 targets the player himself. A Props0 slot should then show the same sprite under its Head child, and Effect_jiasu(Clone) should be attached to the player object. Before the second click I have to wait until the button's sprite changes to butt_daoju_806. Clicking while the old sprite is still up would race the previous use.

For the snowball, the target should be the nearest rival ahead, user 9, which is probably Bob given the earlier tests. I match only the tail of the printed line. The exact item_time for 806 is not something this test should fix. Finally, Bob's controller should report InStill and carry Effect_xueqiu(Clone). The effect and prefab names still need a check against the item resources.